Each test run leaves its game data folders scattered across the system temp directory. They pile up across runs and are hard to find when a failing test needs inspecting. Test data should sit in a predictable place next to the test binaries, one folder per run, and old data should be cleared at the start of each new test session.

Right now `Game.Start` creates a fresh directory with `Directory.CreateTempSubdirectory()` whenever `keepData` is false. It stores the path in `Data` and exports it through `GAME_DATA`. Those temp folders have random names and never get removed, so they accumulate and can't easily be matched to a particular `Start` call. I want a "data" folder under `AppContext.BaseDirectory`, with one numbered subfolder per `Start`. A static counter `runs` drives both the subfolder name and a one-time cleanup. On the first call in the process I delete the whole root, if it exists, so data from a previous session can't leak in.

Edge cases: the counter increments even when `keepData` is true. Numbering therefore skips values, which is harmless, and the reused `Data` path still points into the current session's tree. The cleanup runs only once per process, so `keepData` calls keep working. If the tests ever run in parallel, the unsynchronised `runs++` could race, and that probably needs a look. A test should check that each `Start` without `keepData` yields a distinct directory under the root, and that `keepData` preserves the previous path.